Editing the measurement grid has three problems. When the grid for a selected table ends up with fewer rows than that table held before, the extra old entries stay in the table and come back later. Switching tables leaves the previous alarm result in the first row. Changing the display-result cell to an empty value crashes the form. All three should be fixed.

When the grid is saved back into tables[i], the loop writes one entry per grid row and counts them in j. It only overwrites entries from the start, so if the table already held more entries than j, the entries past j stay there. The next time that table is shown, those stale rows come back. I'll remove everything from index j to the end after the loop. I only do this when j > 0, so a pass that saves no rows can't wipe out the whole table. That case should probably get its own check. Where a button resets row 0, DISPLAY_SYS, DISPLAY_DIAS and RESULT_DISPLAY are cleared but RESULT_ALARM is not, so the old alarm text carries over into the newly selected table. It should be blanked with the others.

In the cell-change handler, the "no display" check calls Value.ToString() on the RESULT_DISPLAY cell. That throws when the value is null, which can happen when the cell is cleared, and the comment inside this block says clearing re-runs the block above it. Convert.ToString turns null into an empty string, so the comparison with DISPLAY_ITEM[1] just fails instead of throwing. Tests should check that a shorter grid shrinks the stored table, that the alarm cell is empty after switching, and that a null display value causes no exception.